The managed-to-native converter helpers in Module1 refer to the conversion option type by its bare name, ManagedToNativeOption. That name probably no longer binds to one type without doubt inside this class, so these helpers fail to compile or risk binding to the wrong type. Every helper should refer to the top-level option type and its NullAllowed value with no ambiguity. Their behaviour must not change: a null convParam returns early, NullAllowed zeroes the native slot, and the other options go on to the existing else branch. This matters because the marshalling layer has to build reliably.

Many ToNative helpers in this file follow the same pattern. If convParam is null, the helper returns. Otherwise it reads convParam.Option into a local of type ManagedToNativeOption. If that local equals ManagedToNativeOption.NullAllowed, the helper writes 0L through a long pointer into nativeObj and returns. The comment notes that this 64-bit write assumes 8-byte pointers. Any other option falls through to an else branch.

The trouble is name lookup. The simple name ManagedToNativeOption is resolved through Module1's enclosing scopes and imports. Work elsewhere in the project already pins names down explicitly. Native enum types such as TrussChordLocation.Enum and NavisworksParameters.Enum now get a global:: prefix. Managed types are spelled in full, for example global::Autodesk.Revit.Enums.LeaderEndCondition and Autodesk.Revit.Exceptions.ArgumentNullException. So another type with the same simple name is probably reachable from here, and the bare reference is either ambiguous or binds somewhere unintended. I still need to confirm which competing declaration causes it. Whichever one it is, the intended type is the top-level one, and global:: names it directly.

I could add a using alias at the top of the file, or rename one of the clashing types. An alias only works for this one file, and it hides which type is meant at each use. Renaming would spread into code that depends on the native-facing name. Writing global::ManagedToNativeOption at each use is local and explicit, and it matches how the other converter files are being fixed, so the marshalling layer stays consistent. I will change the local's declared type and the NullAllowed operand together in every helper. If I qualify only one of them, the two sides of the == comparison could refer to different types and the comparison would not compile.

The behaviour has to stay exactly as it is. The early return on a null convParam stays. The NullAllowed check and the 0L write of the pointer slot stay. The fall-through for other options stays. One thing to verify is the declared type of convParam.Option. It must be the global ManagedToNativeOption, or assigning it to the newly qualified local will fail. If the build accepts that assignment, it also confirms the qualification picked the right type.

The edit touches every helper in this file that has this block, a long run of near-identical bodies through Module1. I should also check the else branches and the rest of the file for other bare references to the option type, or to its other members, that fall under the same lookup. Other files with the same pattern need the same treatment, so a search across the project for the bare name is worthwhile.

For verification, the first check is that the project compiles with no ambiguity error on the option type. Beyond that, one representative helper should get behavioural tests. A null convParam must leave the native slot unchanged. A convParam whose Option is NullAllowed must zero the 8-byte slot and return without running the else path. Any other option must still reach the existing else branch, so that the renaming does not change the marshalling results.